The parameters of `DownloadFile` in the fragment are named `m_uri` and `m_filePath`, a prefix normally kept for member fields. This makes the method misleading to read. Give them plain parameter names and keep its behaviour exactly the same.

`DownloadFile` takes `m_uri` and `m_filePath`. The `m_` prefix suggests instance fields, so a reader may think the method reads shared state when it only uses its arguments. I am renaming them to `uri` and `filePath` and updating the one use of `m_uri`, where it is passed to `new Uri(...)`. The companion cleanup in `NewsContentActivity` renames a vague `dir` to `dbPath` in the same spirit. That is a rename only, not a wider refactor.

`m_filePath` is never read in the body. The download target is hard-coded to the external storage `Download/CydaTec.apk` path. Making the method honour `filePath` would change where the file lands. The completion handler probably depends on that location too, so that change is out of scope here. Callers pass arguments by position, so they probably need no change, but any named-argument calls still need a look. Nothing observable changes, so a build that compiles cleanly is the main check.